The IMU state message has a public field named `doubleAnetnnaUsingFlag`, and "Antenna" is misspelled. Every piece of code that sets or reads the dual-antenna usage flag has to repeat the typo, which makes the field hard to find by search and easy to mistype. The field should be spelled correctly, and the byte it carries and its place in the message must stay as they are.

The message class declares `doubleAnetnnaUsingFlag` as a byte that defaults to 0. Its commented meaning is the dual-antenna processing flag. The pack routine writes it with `putByte` right after `gyrNeedCaliFlag` and before `GNSUsingFlag`. The unpack routine reads it with `getByte` at the same point. I only want to correct the spelling to `doubleAntennaUsingFlag`. Because that order fixes the wire layout, the renamed field has to stay in exactly that slot in both routines. The type, the default, and the Chinese comment stay the same.

The field is public, so callers will stop compiling until they use the new name. I know of three callers. One copies the flag from the message into the drone model, one fills the message from the drone model, and the UI sets it from `basePageData.FixGnsPos`. Each of them needs the new name. The same typo also appears in `DGNSAnetnnaUsing_Flag` and `DoubleAnetnnaUsingFlag`. Those belong to other types with their own users, so I'll leave them for a separate cleanup and keep this change small. Anything that reaches the field by reflection or by its name would break without a compiler error, so that still needs checking. A round-trip test should set the flag to a non-zero value, pack and unpack the message, and confirm that the value and its neighbours `gyrNeedCaliFlag` and `GNSUsingFlag` come back unchanged.